The dungeon exit tile script produces compiler and IDE warnings that clutter the build output. In FixedUpdate, the return value of two box casts is assigned to a local that is never read. When the tile closes the dungeon, there is also a stray double semicolon. The cleanup must leave behavior unchanged, so that real warnings stand out.

In FixedUpdate, Physics.BoxCastNonAlloc fills the hits array, and the count it returns is stored in a local called hit. Both the main cast and the optional sizeExtra cast write to that local, and nothing ever reads it. The loops that follow go over the whole hits array, which is reallocated each time as new RaycastHit[4], and they compute hitCount themselves. That is why the analyzer flags hit as unused. Separately, the line that sets GameManager.instance.isDungeon to false ends with "; ;", which leaves an empty statement and triggers its own warning.

I'll drop the hit local and call BoxCastNonAlloc as a plain statement, and I'll remove the extra semicolon. The other option would be to use the returned count as the loop bound instead of iterating every slot. That would change how empty entries are handled, though, and it belongs in a separate change. Here I'm not touching the cast arguments, the layer mask, the array allocation, or the isLastPuzzle branching, so nothing else needs to change. The only thing to verify is that the project still compiles cleanly and the exit tile triggers as before.